When a device has no location, the device location response returns Building, Floor, Room and Notes as plain nulls. Clients lose the locked state, so a finished test's empty location fields don't show as locked. Every field should always carry the test's lock state, even when empty.

The handler builds each field with an expression like deviceTest.Device.Location?.Building.AsLockable(deviceTest.IsFinished). The null-conditional operator short-circuits the whole rest of the chain. When Location is null, AsLockable never runs, and the property gets null instead of a lockable value. When Location exists but Building is null, AsLockable still runs on the null. So only the missing-location case loses the wrapper and with it the IsFinished flag. The fix is to wrap each Location?.X access in parentheses, so that AsLockable applies to the possibly-null result. I prefer this to substituting an empty Location object or adding a ?? fallback per field. It keeps the existing extension method as the one place that decides how a null value is wrapped. I should check that AsLockable handles a null receiver for these property types.

AsLockable's lock parameter is being renamed from isLocked to locked. That breaks named-argument callers like the device query handler, but these calls pass IsFinished by position and are not affected. A test should cover three cases. First, a finished test whose device has a null Location should produce four lockable fields with null values that are marked locked. Second, an unfinished test with a null Location should give unlocked empty values. Third, a populated location should map the same as before.